Typing digits on the number pad into this text control inserts lowercase letters instead of numbers, and function, number-pad operator and some punctuation keys add stray letters. Number-pad digits should enter their digit, and those other keys should add nothing.

In the default branch the key handler takes the virtual-key code from KeyInterop.VirtualKeyFromKey and casts it straight to a char, keeping it when char.IsLetterOrDigit says so. That works for A–Z and the top-row digits because their codes equal the uppercase characters. Number-pad keys start at 0x60, though, so NumPad1 through NumPad9 become 'a' through 'i' and are accepted as letters, while NumPad0 becomes '`' and is dropped. Higher codes for number-pad operators, function keys and OEM keys can land on lowercase or accented characters that also pass the letter check.

I keep the existing cast-and-filter shape rather than moving to a separate text-input path, which would change far more. NumPad0–NumPad9 map to '0' plus their offset from Key.NumPad0; any other code at 0x60 or above becomes '\0', which fails the check and is swallowed; codes below 0x60 are cast as before. The comment needs updating to match. A test should check that each number-pad digit appends its digit, that F1, the number-pad operators and an OEM key append nothing, and that letters and top-row digits behave as before.